The editor dialog's menu (Save, Cancel, Quit) still uses names that call it a preset list and its selection handler a preset selector. Nothing in this dialog deals with presets, so anyone reading or extending it is misled about what the list holds and what choosing an item does. The naming should describe a menu and its entries. Behaviour must stay exactly as it is: same items, same key and pad bindings, same result callback.

EditorDialog builds a TextList inside a background Image, with items Save, Cancel and Quit. The field is presetList, the widget name is "presets", and the handler wired to both OnEnterPressed and OnAPressed is SelectPreset. That handler invokes OnResult with the list's Selected value if anyone has subscribed, then calls Exit. The up and down handlers go to the list's Decrement and Increment, and B, Escape and Back go to Cancel. The preset naming probably comes from another dialog and doesn't fit here. I'll rename the field to menuList, the widget to "menu", and the handler to SelectEntry, and touch nothing else.

Since the field and handler are private, only this class uses them, so the edit stays inside this file. The widget name string is the one part that could matter elsewhere. If any code, layout or style lookup finds widgets by the name "presets", it would break, so I still need to search the project for that string before changing it. A test should check that moving down and pressing Enter or A still reports the matching Selected value to OnResult, and that the dialog still exits when nothing is subscribed. It should also check that B, Escape and Back still cancel. The rename shouldn't change any of that.